The LorriLix order dialog's Buy and Sell actions refer to the order side through underscore-prefixed names (`_Buy`, `_Sell`) that differ from every other LorriLix caller. The order-side and price-type values are being renamed to one uppercase naming, so this dialog must match for the trading views to keep building. Clicking Buy or Sell should still open the buy/sell screen for the current symbol with the correct side.

Right now the buy and sell handlers return early when `_symbol` is empty. Otherwise they call `LorriLixService.Instance.CreateNewOrder` with `LorriLixOrderSide._Buy` or `LorriLixOrderSide._Sell`, then pass the result to `OpenBuySellScreen` with a parent from `GetAParentForBuySellScreen()`. Other LorriLix code uses `Buy` and `Sell`, so the underscore names here are unclear and inconsistent. Since the order-side members are becoming `BUY` and `SELL`, and price types `MARKET` and `LIMIT`, every reference has to follow. I'll switch both handlers and leave the symbol checks and screen opening alone. I prefer this to keeping old aliases in the enum, because two names for one side would just bring the confusion back.

The same rename has to reach the side toggle, the action button, the orders grid filter and colouring, and the loader that maps "1" to buy. `All` is used in the filter combo and probably stays as it is. Anything that uses the enum member's name as text, such as `TranslateOrderSide` or a saved setting, still needs a look, because renaming changes `ToString()`. A test should check that Buy creates a BUY order and Sell creates a SELL order, and that an empty symbol creates no order.